When a shot hits a body part, the character is pushed back and a hit effect plays, but it never loses any blood. Because of that the dead check never passes. Hits should do damage scaled by the shot's attack value and the box's damage rate, so that enemies can be killed and stages won.

Today the hit handler on a body part pushes the character back and spawns the effect, which is kept for DestroyEffect. After that it checks character.Blood <= 0 and marks the character dead. Nothing between those steps lowers Blood, so that check can only pass if something else has damaged the character already. The fix is to call character.Damage right after the push and effect region and before the blood check. The ordering comment already says a killing hit should still show both the push and the effect. Before the call I fill info.CharacterPart with the part and info.BoneName with this object's name, so Damage knows where it landed. The amount is info.ProjectileData.attackValue times boxData.damageRate. When ProjectileData is null, I fall back to boxData.damageRate alone so that non-projectile hits still do something.

I'm not lowering Blood directly here, because Damage probably also handles floating damage text and other bookkeeping. That needs a look. The file's header comment should also mention the hand-off. A test should throw a shot at a monster and check that a damage number like "-8" appears. It should also check that repeated throws lead to the win view.